The AEIO idle callbacks, AEIO_Idle and its CS4 variant, take parameters named param1, param2 and param3. These names say nothing about what After Effects actually passes in. Readers have to look up the SDK signature to learn what each argument is. The parameters should have meaningful names, and behaviour should stay exactly the same.

Right now AEIO_Idle takes three IntPtr arguments called param1, param2 and param3. AEIO_Idle_CS4 takes an IntPtr, an Int32 and an IntPtr under the same names. The CS4 variant forwards to AEIO_Idle, passing IntPtr.Zero for the middle argument, because on that host the middle value is a 32-bit integer and not a pointer. As the signature suggests, these are the basic data handle, the module signature and the idle flags. I'll rename them basicData, sig and idleFlags in both methods and update the forwarding call to match.

This is purely a rename. Parameter names don't affect the delegate or marshalling signatures, so the native interop is unaffected. The body of AEIO_Idle, including the CompositorLinkDialog check and the 9992 return value, stays as it is. The only other place I need to change is the forwarding call inside the CS4 method. No test should observe any difference. The existing idle behaviour just needs to keep working on both host versions.